The client needs to read a gang's win count, which the server sends as field 3 of this gang message. Today the message only knows about its earlier fields, such as GangScore at field 2. It does not parse that value, so the client cannot show it, and re-encoding the message drops it. The message should parse, expose and write field 3 as an int32.

The message already has GangScore, which it handles as field 2 in SerializedSize, WriteTo and MergeFrom. Field 3 is the gang win count, and no existing member holds it. Related messages are getting the same treatment at their own field numbers, so I'm following their pattern here. I'll add a private value with a presence flag and a public property, lGangWinTimes, whose setter marks the flag. I'll also add a read-only presence accessor. I'm not reusing an existing field or stuffing the value into GangScore, because the client reads it as a separate field.

Three places change. SerializedSize adds ComputeInt32Size(3, …) only when the flag is set. WriteTo writes int32 field 3 under the same condition. MergeFrom gets a case for tag 24, which is field 3 with varint wire type 0, and it sets both the flag and the value. One caveat: setters don't reset memoizedSerializedSize. Setting the value after SerializedSize has already run would probably leave a stale cached size, so tests should set values before measuring. A test should check three things. First, a message with field 3 set round-trips through WriteTo and MergeFrom, keeping both the value and the presence flag. Second, a message without it encodes exactly as before. Third, GangScore still decodes alongside it.